The farm dialog subscribes to player-info updates, item-list responses and item-info updates through message IDs cast from the old MsgNo enum to int. The other dialogs are moving to one shared set of message codes, and this dialog should listen on the same codes the dispatcher now uses. Otherwise its gold, resource and item displays may stop refreshing, or listen on numbers that no longer mean what they did. The registrations must also stay matched between setup and Dispose so no hook is left behind.

Right now FarmDlg registers three hooks in its setup and removes the same three in Dispose. HookUpdatePlayerInfo is tied to SC_H2C_UPDATE_PLAYER_INFO. HookRefreshItemInfo is tied to both SC_H2C_GET_ITEM_LIST_BY_TYPE and SC_H2C_UPDATE_ITEM_INFO. Each one is passed as (int)MsgNo.… The comment says each hook checks Visibled first, so hidden dialogs ignore updates.

Other dialogs such as MiBaoDlg, AddConDlg, LotteryDlg and BenefitDlg now register on MessageCode constants. So this dialog should use MessageCode.MSG_UPDATE_PLAYER_INFO_CODE, MSG_ITEM_LIST_CODE and MSG_UPDATE_ITEM_INFO_CODE. I'll use the named constants directly instead of keeping per-dialog casts, which is how the other dialogs do it. The mapping needs care. MiBaoDlg and AddConDlg pair item refreshes with MSG_REMOVE_ITEM_LIST_CODE, but this dialog listened for a typed item-list fetch, not for removals. So MSG_ITEM_LIST_CODE is the matching code here, and I'm not adding removal handling.

The main thing to get right is symmetry. Dispose has to unregister exactly the same code/handler pairs, or a disposed dialog stays hooked. HookRefreshItemInfo is on two codes, so both must come off. Whether the dispatcher already sends these MessageCode values, and whether the item-list code covers the by-type responses, still needs a look. A test should construct and dispose the dialog and check that no handlers remain for these three codes. It should also check that each code's message reaches the expected hook.